In the scroll-box helper, the code that places the horizontal scrollbar at the bottom of its host stores the bar's X coordinate in a variable called `right`, but that value is the bar's left edge. The name misleads anyone reading or changing the layout maths. The name should match what the value is, and placement must stay exactly the same.

When positioning the horizontal `_scrollBar`, the helper computes its X as `_majorElement.Location.X + offset` and passes that as the first argument to `new System.Drawing.Point(...)`. That is the bar's left edge, because a Point location is the top-left corner. Calling it `right` suggests the code anchors to the host's right side. That would be wrong, and someone adjusting the width reduction for the vertical bar could easily "fix" the wrong coordinate. The Y value is computed differently and is correctly named `bottom`, since it is derived from the host's bottom edge minus the bar height and offset.

I'm only renaming the local to `left`. There is no reason to touch the arithmetic, width calculation, `BringToFront`, or visibility handling. Other helpers in the project are getting similar naming cleanups. The scrollbar's location, width and height should come out the same before and after for any host size and offset.